Three problems need fixing. On first launch, if the user cancels the dialog that asks for a songs folder, the menu fails instead of asking again. It should keep asking until a folder is chosen, and then save that folder to the preferences. Creating a new song while another song with guest artists is selected should not carry over those guests. A collapsible panel set to open on awake should close on its first toggle, not need two. Each case needs a test.

When SongsFolder is empty, the startup coroutine takes `OpenFolderPanel(...)[0]` directly. A cancelled dialog returns no paths, so the index fails and startup stops. I'll turn the check into a loop. When the array is empty the folder stays empty, and the loop yields a frame and opens the dialog again. Falling back to a default folder or quitting would also avoid the failure, but the prompt's purpose is to get a real location from the user. The empty value still gets saved on each pass. That does no harm, because the loop only exits once a non-empty path is stored. For the test I write a prefs.json of "{}" so no folder is stored. The harness then answers the first dialog with an empty string, waits briefly, and answers with k.Songs. The test checks that the dialog text appears, that both songs load, and that prefs.json now contains SongsFolder.

For CollapsableUI, openOnAwake sets the open height but leaves isOpen false. The first ToggleUI therefore opens a panel that is already open, and nothing visibly changes. Setting isOpen to true in that branch fixes it. The test builds an inactive panel, sets openOnAwake and a maximum height of 150, and activates it. It expects a height of 150, then a height of 0 after one toggle and the wait.

For the metadata menu, I'll give MainMenu its own guest list. When editing, it holds the selected song's guests; when creating, it starts as a new empty list. In Job05 I give the existing song a guest, Beto. The test should then probably confirm that the newly created song does not pick him up.